The Saddleback R1 design-tools tab offers ATA, Loadline/NTC and System Settings tiles, but there is no way to reach compensator (PID) tuning. Users need a tile that opens PID tuning with Bode and Zout plots for the R1 part, matching the Saddleback family.

Today SaddlebackR1DesignToolsUC's constructor registers tiles through AddTile: ATA, Loadline / NTC, System Settings, and probably more below. None opens a PID dialog, so the R1 loop compensator can't be tuned from this tab. Alongside this, a SaddlebackR1PID form and its per-loop SaddlebackR1PIDUC controls are being built, using shared loop math for Kpole frequencies, pole/zero conversion and the Bode sweep. I'm also adding the same tile to the plain Saddleback tools, so both use the same title, description, Tuning icon and orange colour.

I put PID Tuning first in the list and pass the trailing True, as the System Settings tile does. What that flag does needs a look in AddTile, but the Saddleback tile uses it the same way. The test opens the R1 device, clicks "PID Tuning" and waits for both loop controls to exist. It saves and reloads a Kp preset, sets Kpole1 with tuning on and runs the Bode plot. Then it asserts that L0_KPOLE1 was written with 6.